The game-driving test harness cannot yet support tests for the pause menu's continue, restart and quit paths. Today, a game that closes on its own partway through a script still counts as a pass. The save file the tests inspect is not the one the game process writes. A hung game can stall the test run with no time limit. Menu navigation can loop forever when the highlight skips or will not move. Starting a level stops waiting before the ship is in place. Tests need to declare an expected exit, select menu items safely, and begin a level again after a restart.

Each test runs the game in a child process. That process drives a frame-by-frame script and reports success or failure through its exit code. Right now the child fails only on a captured exception or on reaching FrameLimit. If the game exits for any other reason before the script finishes, for example a Quit that fires too early, the run returns 0 and the test passes. Quitting from the pause menu is exactly what I want to test, so I need to tell a planned exit apart from an early one. I'll record that the script actually finished, meaning MoveNext returned false while frame was still under FrameLimit. I'll also let a script announce that an exit is coming. Any run that ends without one of those two is a failure, and the message gives the frame it ended at. Hitting the frame limit also leaves finished false, so that case still fails without its own branch.

The announcement is a wrapper, Exits. It sets exitExpected, runs the action that should close the game, then waits a number of frames (300 by default). If the game is still running after that, it throws a TimeoutException, which becomes the run's failure. I prefer this to a separate "expect exit" call followed by the action, because it keeps the promise and its deadline together in one place.

The XDG_DATA_HOME setup runs in the static constructor. That constructor probably runs in both the test process and the game process. Each one overwrites the variable with its own ProcessId, so the save file the test reads is not the one the game wrote. The fix is to keep the value when it already points at an astrosmash-tests folder. The child then uses the folder it inherits from the test run, and only the first process picks the name.

In Play, the current code reads standard output synchronously and only then calls WaitForExit(300000). A hung game never closes stdout, so ReadToEnd blocks and the five-minute limit never applies. I'll read both streams asynchronously. If the wait runs out, I'll kill the process, wait for it to end, and assert on the exit code with the collected output and error. A killed process should probably give a nonzero code, so the assert still catches a hang.

Choose currently loops with down presses while the highlight is below the target, then with up presses while it is above. If the menu skips a disabled item or wraps past the target, those loops can run forever. Instead I'll pick the direction from the current index on each press and give up with a TimeoutException once it has gone past eight presses. I'm also adding a select flag, so a test can move the highlight without pressing A, for example to check that a disabled item is skipped.

Starting a level is currently written inline in ToLevel. After a restart from pause, the game screen needs the same begin sequence again: a short wait, A, the "Space" phase, and now also isReachSpaceAnimationRunning going false. That last wait lives in one test today. I'm moving it into BeginLevel so every level start waits for the ship to be in place, and that test can drop its own copy. The tests that depend on all this should check the following. A quit wrapped in Exits passes. An unannounced exit fails. Continuing keeps the same play field. A restart can begin a level again. A menu selection reaches its item or fails cleanly.